The upload server address that DataUploader sends to is fixed in the program, so pointing an installation at a different server means rebuilding. Administrators want to set that address in the program's config file and have it used when present.

Today DataUploader's constructor does nothing, so uploadServerBaseAddress keeps the value set in its field. Every call, such as RegClientInfo and the print-count UploadLog made at exit, goes to that address. The only way to redirect one site is a new build. The simplest fit is the standard appSettings section of the program's config, read through ConfigurationManager in the constructor. I also need the System.Configuration using, and probably a reference to that assembly in the project. I'm choosing appSettings over RFIDConfig.xml because that file holds per-user data that ConfigManager writes, while the server address is a deployment setting.

For edge cases, a missing key or an empty value keeps the built-in address, so I check with IsNullOrEmpty. A whitespace-only value would still replace the default, which I can note. A test should confirm that a set key overrides the address and that an absent or empty key leaves it unchanged.